The log-import classes carry misleading member names. The importers' methods are called TryImport and TryExport, but the first only checks whether a single line looks like a given log format, and the second actually imports a whole file. Several properties are named _Deleted, so a reader cannot tell what they hold. Please rename these so the import path reads correctly and is easier to maintain.

On DataSourceBase, TryImport(string filename) receives a single line from the file, and LogFileReader uses it to test for a marker in that line. TryExport(string, TransceiverList, BeaconList) opens the named file and fills in the transceivers and beacons, so it is the real import. MainForm.ReadCsvFile calls the first to decide between the two formats and the second to load the file. Its parameter names (settings, feedback, action, errorCheck) tell the reader nothing. On top of that, AcousticRecord, AcousticDataSet and MainForm each expose a property named _Deleted. The one on AcousticDataSet is plainly the header timestamp, since the reader assigns the parsed headerTime to it.

I'll rename the abstract pair to CanImport(string line) and ImportFile(string fileName, TransceiverList transceivers, BeaconList beacons), and change both overrides and the callers in MainForm to match. I also drop the MarshalAs return attributes on the base, because nothing here marshals. The properties become Reading, HeaderTime and ResultsExported. In Update, the base call changes from ClearFirstList to ClearPositions, so the GenericSeries member and any other callers of the old name need the same rename. I'm keeping the behaviour the same, including the > 0 marker test, and only changing names. The tests should call ImportFile and the renamed accessors, and should still check that a short V6 header loads and that the fix record counts come out the same.